Code that adds particles looks up the particle system through several different index enums or raw numbers, depending on the file. In this enemy, the death ether burst and the footstep snow go through ParticleSystems.Ether and ParticleSystems.Snow. One consistent naming for particle-system indices across the game would make spawn sites readable and stop them drifting apart.

In this enemy, Kill adds nine ether particles. They share the enemy's position plus etherOffset, etherRandom and etherVelocity, and the index comes from ParticleSystems.Ether. Each walking update adds one snow particle near the feet, jittered on x and z, through ParticleSystems.Snow. Other spawn sites reach the same array through ParticleSystemIndex, ParticleType, ParticleSystemManager.ParticleId, or a bare 2. With that many sources, a value can quietly point at the wrong entry in particleSystems. I'm switching these two sites to the shared ParticleSystemType, using EnemyEther for the death burst and Snow for footsteps, to match the other enemies and the weather snow. Renaming the old ParticleSystems members in place would leave the other enums as they are, so converging on one type is the better fix.

Only the index expressions change. Offsets, jitter, velocity, the count of nine and the pitch tween stay as they are. I still need to check that EnemyEther and Snow map to the same slots in particleSystems that Ether and Snow used. A test should assert that, so each enum value still selects its intended system.